When Run hands a command line to the interpreter under Mono on Unix, any backslashes in it (Windows-style paths, for example) get eaten, because Mono splits the argument string the way a Unix shell does. The command should arrive intact on every platform.

Run builds a ProcessStartInfo with the ComSpec environment variable as the program and "/c " plus CommandLine as the argument string, with UseShellExecute off and CreateNoWindow on. On Windows that string reaches the interpreter verbatim. Under Mono on Unix, though, the runtime parses the argument string like a shell, treating a backslash as an escape for the next character. So a path such as C:\dir\file loses its separators before the interpreter ever sees them.

The smallest fix is to double every backslash when Environment.OSVersion.Platform is PlatformID.Unix, so Mono's splitting turns each pair back into one, and leave Windows untouched. I keep the rest of the setup as it is. A test should confirm that on Unix a command containing single backslashes reaches the interpreter unchanged, and that on Windows the argument string is still exactly "/c " plus CommandLine. Quoting and other shell-special characters under Mono still probably need a look.